Many methods in the document script class name their local variables num1, num2, str1, obj1, result1 and so on. With names like these it is hard to tell a month from a month index, a field prefix from a format width, or a duplicate counter from the return value. The comments in the file also refer to these names, such as "num2" in the GetPeriod summary. Give these locals names that say what they hold, and keep the comments consistent with them, so the script helpers are easier to read and review. Behaviour, messages and public signatures must not change.

The class mixes clear code with locals that carry no meaning. In GetPeriod, num1 holds the month and num2 holds the zero-based month index. The summary comment explains the quarter rule using "num2", so a reader has to map the name back to the arithmetic. In the duplicate-row check, num1 counts duplicates against limit and num is the return flag, which makes the line "if ((long) num1 > limit)" easy to misread. The four range helpers that read fields from a pattern like "R%d_1" store the position of '%' in num1 or num2. In the value-sum helper the decimal accumulator is num1. The string-search helper has str1, str2 and str3, which are really the prefix, the placeholder letter and the width. It also has a loop variable called ToIndex1, which looks like a copy of the ToIndex parameter.

The cause is only naming. The logic is what I want, so I will rename each local to match its role and touch nothing else. In GetPeriod I use month and monthIndex. The duplicate check gets keyFields, duplicateCount, rowNumber, rowMessage and fieldIndex. For the '%' position I use percentIndex. The accumulators become sum and result. In the flag setter I use cleared512, cleared512And64 and flags. CheckDuplicate gets kpuInn, n12 and a14, and GetDogIntervalCount gets begDate and endDate. The string-search helper gets prefix, letter, width, fieldName and letterIndex.

I could also make structural changes. The flag masks could collapse into one expression, the bare NamePart.Substring calls whose results are thrown away could go, and the duplicate StringBuilder alias could be removed. I am leaving all of that out on purpose. One of those changes can alter behaviour, the Substring call, which throws when '%' is missing and so sends control into the catch that returns 0. The intermediate names in the flag setter still show that bits 512, 64 and 16 are cleared one after another, and that matches the comment above them. A pure rename is easy to check by reading, and it keeps later structural changes separate.

The comments have to move with the names. The GetPeriod summary and the quarter-start comment both mention num2, and both must say monthIndex instead. The duplicate-check comment that says "num stays 1" still refers to a variable that keeps its name, so it stays as it is. I also have to make sure no new name clashes with a parameter or an outer local. ToIndex1 was dangerously close to the ToIndex parameter, and letterIndex removes that risk. In the range helpers, percentIndex does not clash with index or str. The Russian and Ukrainian message texts, including "Рядок " and ", вже існує в документі. ", must stay exactly as they are.

Nothing outside this class should need to change. All the renamed identifiers are locals, and no method signature changes. Anything that reaches these methods by reflection from scripts probably binds to method names, not locals, but that is worth a quick check.

Tests should pin down behaviour so the rename can be shown to preserve it. Cases to cover: GetPeriod with May and type 10 gives April 1st. Type 20 gives January or July. Types 25 and 30 give January. Types of 40 or more keep the day. The duplicate check with limit 0 stops at the first duplicate, returns 1 and reports nothing, and with a higher limit it reports 1-based row numbers on the first key field. The flag setter leaves exactly one of 512, 64 or 16 set for values 1 to 3, and none for other values. The string search treats "R%02d" as field R05 for index 5. The sum helper gives "0.3" for 0.1 plus 0.2.